The confirm screen's tween script stores its CanvasGroup in a field called `canvas`. That name suggests a Unity Canvas, which it is not. Anyone reading the fade and interactability code has to check the type to see what they are looking at. The same kind of misleading name turns up elsewhere in the project, such as a speed stored as "velocity" and mesh bounds called "theB". The field should have a name that says what it holds. Behaviour, timings and the public fields used in the inspector should all stay as they are.

ConfirmScreenTween caches the CanvasGroup in Awake into a private field named `canvas`. OnEnable sets its alpha to 0. TweenInRoutine uses it to block taps while the button bar and buttons bounce in, then turns interaction back on. TweenOutRoutine turns interaction off and fades the group out. Each of these reads `canvas.alpha`, `canvas.interactable` or `canvas.gameObject`, which reads like a Canvas component even though the field is a CanvasGroup. I want the field named `canvasGroup`, so that the Unity type and the name agree and nobody reaches for Canvas-only members.

The field is private and the class gets it with GetComponent, so there is no serialized data to migrate. The inspector-facing fields `buttonBar`, `buttons` and `isComingFromPlanet` keep their names, which means no scene references break. I could use a shorter name such as `group`, but matching the type name is the clearest choice and fits the other renames in this batch: `speed` in PortalItem, `planet` in UIMain and `meshBounds` in JewelManager. Every use in Awake, OnEnable and both coroutines has to change together. Missing one would be a compile error rather than a silent bug, so the compiler catches it.

Nothing about the logic changes. The 2s or 0.1s initial wait, the 0.3s gap before the buttons bounce, the reset of `isComingFromPlanet`, and the AlphaIn and AlphaOut calls on the same GameObject all stay exactly as they are. A quick check should confirm that the confirm screen still starts fully transparent when enabled. It should also confirm that the screen can't be tapped until the buttons have bounced in, and that it fades and blocks input on the way out.